The settings menu has two problems. After a scene reload, the destroyed menu stays subscribed to the colour-blind, music and SFX update events, so stale handlers keep getting called on a dead object. Separately, the colour-blind toggle shows the opposite of the real setting. The menu should track only live state and show the colour-blind button on when the mode is on.

UISettingMenu subscribes UpdateUI to GameData's static events onColorBlindSettingUpdated, onMusicSettingUpdated and onSFXSettingUpdated. It never unsubscribes. A static delegate outlives the scene, so after ChangeScene reloads "Game" the old menu's handler stays in the invocation list, and the destroyed menu keeps receiving events. I'll add OnDestroy and remove all three handlers there. I choose OnDestroy over OnDisable because the comment says the menu stays subscribed while it is inactive so it remains current. Unsubscribing in OnDisable would break that.

UpdateUI also passes !GameData.isColorBlind to SetOnOff. The comment defends this, but the button then shows the reverse of the music and SFX buttons. I'll pass the flag directly, like the other two.

The test should reload the scene and check that every handler target on all three events is still a live object.